When a patient record is loaded into the discharge-summary form, fields such as diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis and the summary sections show only one entry even when several are stored for the patient. Earlier entries are silently dropped, so the printed or viewed summary is incomplete. Every stored value for each of these fields should appear, joined with commas in the order the database returns them. Clinicians need the full list, not an arbitrary single item.

Each of these blocks runs a query, opens a SqlDataReader and loops with while (sd.Read()). Inside the loop the current row's column is assigned straight to a property on hidegetvalues, such as txtdiagnosis, txtprocedure, txtpresentingcomplaints, txtinvestigation, txtcoursehospital, txtconditionondischarge, TXTFAMILYHISTORY, TXTFINALDIAGNOSIS, txtsummaryofinvesti9, txtcoursehositaldetails10 and txtdischargesumary11. The loop is already written for many rows, but each pass overwrites the one before. So the form only ever shows the last row's value, and the rest of a patient's diagnoses or procedures vanish.

The fix belongs inside the loop body. Instead of assigning, I append. If the property is still null or empty, it takes the row value as is. Otherwise I add ", " and then the new value. That keeps a single-row result exactly as it is today, and gives a comma-separated list when there are several rows. I could collect the values in a List<string> and call string.Join after the reader closes. That would be tidier, but it would add a local and a post-loop assignment in eleven places. Doing it inline keeps each block the same shape. I could also aggregate in SQL with STRING_AGG or FOR XML PATH, but that depends on the server version and touches every query, so I'll stay in C#.

An edge case is a property that already holds something before its block runs. Because I check the existing value, any prior content would get the new rows appended rather than replaced. That is probably harmless if the model starts out empty for each request, but I should confirm nothing fills these properties earlier in the action. Another edge case is a row whose column is NULL or an empty string. ToString() on DBNull gives "", so the first row could be blank and the next row would then be treated as the first. Blank rows after a real value would add a trailing ", ". I'm accepting that for now, but it's worth noting. Ordering follows whatever the query returns. Where no ORDER BY exists the list order isn't guaranteed, so I may need to check those queries.

Several blocks read the same column name, stattusofpatientcoursehospital, for different properties. The condition-on-discharge block reads its alias conditiondischargemasted, as the nearby comment explains. I'm keeping each column name exactly as it is. The only change is accumulate versus overwrite.

Nothing else should need to change if the view just binds these string properties into text boxes. I should check whether any field length limits, or code that parses these values back on save, expect a single item. A comma list written back into a single-value column could cause trouble.

A test should load a patient with two or more diagnosis rows and assert that txtdiagnosis equals the values joined by ", " in query order. It should also check that a single-row patient gets the plain value with no separator. A patient with no rows should leave the property at its initial value. The same pattern should be spot-checked on at least one of the stattusofpatientcoursehospital-backed fields and on txtconditionondischarge.